FirmwareMinorVersion returns the wrong part of the firmware version string. For "7.1.12" it gives 12 (the patch) instead of 1 (the minor). Any logic or display that relies on the minor number gets the wrong value. It should return the second dot-separated part.

FirmwareMinorVersion calls GetFirmwareVersionValueByIndex(2). That helper splits FirmwareVersion on '.' and returns the part at the given index. The comment even says so: "7.1.12" gives 12 at index 2, and FirmwareMinorVersion reads index 2. So the property returns the third component, which is the patch number, not the minor. The fix is to pass 1 instead. The helper itself is right, so I leave it alone. I also reword its comment so it describes indices 0, 1 and 2 and no longer ties the minor version to index 2. The major-version check uses index 0 and is not affected.

For edge cases, the helper returns 0 for a null or empty version. It also returns 0 for an index past the last part. That means "7" now gives a minor of 0, while "7.1" now gives 1 where it used to give 0. Any callers that compare FirmwareMinorVersion against thresholds still need a look, in case they were tuned to the old patch value. A test should check that "7.1.12" gives minor 1, "7.1" gives 1, "7" gives 0 and an empty string gives 0.